When a saved layout is applied and it shows or hides toolbars, the menu toggle buttons that control those toolbars keep their old checked state. They then disagree with what is on screen. Applying a layout should leave each toolbar's toggle button checked exactly when that toolbar is visible.

Today ApplyUltraToolbarManager walks the toolbars of the UltraToolbarsManager. For each one it sets toolbar.Visible from the kept value when that value is not null. With applyAll it also docks the toolbar as kept. Nothing updates the StateButtonTool that lets the user toggle the toolbar. So after a layout hides the "Charting" toolbar, its menu entry can still show as checked. The form probably stores that button in the toolbar's Tag. I can use that link here in the customizer, which keeps every form that applies a layout from having to resync its own buttons.

I'll check only when the Tag really is a StateButtonTool and leave other tags alone. I'll set Checked from toolbar.Visible after it is assigned, and do it only when a visibility value was kept. Setting Checked may fire the button's handler, which probably toggles Visible back to the same value. That is worth a look. The summary comment needs updating too. A test should apply a layout that hides a tagged toolbar and assert the button ends up unchecked.